There is no test coverage for monthly events set to recur on a fifth weekday, such as the fifth Monday. These events should appear only in months that actually have a fifth such weekday, and months with only four should be skipped. A test should lock this behaviour in.

The calendar tests cover several recurrence shapes, but none covers the edge where the nth weekday doesn't exist in every month. I need to check the recurrence expansion code for how it handles a monthly rule with DayOfWeek set to Monday and DayNumber of 5. The risky outcomes are that it rolls over into the next month's first Monday, clamps to the last Monday, or throws. The expected outcome is that it skips those months. I'm adding the case here rather than in a unit test of the expansion helper, because the user-visible path runs through _events.Get with a date range.

In 2031, March 31 and June 30 are both fifth Mondays, and April and May each have only four Mondays. So a window from March 1 to July 1 should return exactly those two start times, in order, both at 09:00 UTC. The assertion compares the full sequence of StartDate values filtered by name. That catches any extra occurrence in April or May, and also catches a missing occurrence in June.